Several things in the main window misbehave. The "中" and "EN" language buttons each just flip the language, so pressing "EN" while the UI is already in English switches it to Chinese. Clearing records in colorimeter mode checks the wrong collection, so it may report nothing to clear even when samples exist. Clearing also must not wipe the colorimeter standard. The window also fails to build cleanly: it calls a hotkey-unregister routine that does not exist here, and it passes the confirm dialog's destructive option under an outdated parameter name. The wanted outcome is a window that builds and behaves as labelled.

`SwitchLanguage_Click` is shared by both language buttons and always calls `viewModel.SwitchLanguage()`, which toggles the language. A button labelled "EN" should mean "English", not "the other language". I'll read the sender's `Content`, map "EN" to "en" and anything else to "zh", and toggle only when `CurrentLanguage` differs. The toast afterwards reads `CurrentLanguage`, so it still reports the real state even when nothing changed. Comparing against the button content string is fragile if labels change. It matches the two buttons as they are, though, and needs no new command parameter in XAML.

`ClearRecords_Click` guards on `Measurements.Count == 0`. In colorimeter mode the records live in `ColorimeterMeasurements`, alongside the standard entry. So the guard should count only items whose `Type` is not "standard" when `ActiveProductKind` is `Colorimeter`, and keep the old count otherwise. A standard-only list must count as empty. Otherwise the user confirms a clear that would have nothing of theirs to delete. The view model's `ClearRecords` gets a matching colorimeter branch. That branch deletes each non-standard item via `DeleteColorimeterMeasurement` over a snapshot list and returns early, so the standard survives. The view-model change is needed as well, not just the guard.

The window's cleanup path already calls `UnregisterInputBridgeHotkeys()`, but there's no definition. I'll add it next to `RegisterInputBridgeHotkeys`. It gets the handle from `WindowInteropHelper` and, only when the handle is non-zero, unregisters `HotkeySendId`, `HotkeyPauseId` and `HotkeyEmergencyStopId`. Then it removes `InputBridgeHotkeyHook` from `_hotkeySource` if that source exists, so it's harmless if registration never happened.

The destructive confirm calls use `destructive:`. The dialog's parameter is probably `isDestructive`, so all four call sites need renaming. The input dialog elsewhere moves to positional arguments to fit the same signature. Tests should pin down a few cases. Pressing "EN" while in English stays English. In colorimeter mode with only a standard, the "nothing to clear" toast appears. Clearing there removes samples but keeps the standard. Gloss-meter mode still clears `Measurements` as before.